The in-memory test repository does not implement the dictionary-returning read methods. The LiteDB repositories now offer them: get everything, filter by a field, or look up by FriendlyID, with each entity returned as a string-to-object dictionary. Tests that use the in-memory repository in place of a real store need the same calls to work.

InMemoryEntityRepository keeps entities in a _records collection, and GetBy already handles field matching and the optional trim. What it lacks is the dictionary trio that the LiteDB repositories now expose: GetAllAsDictionary, GetByAsDictionary and GetByFriendlyIDAsDictionary. Without them it probably no longer satisfies the repository interface. I follow the LiteDB pattern so the three implementations behave alike. GetAllAsDictionary maps _records.Values through ToDictionary() and returns a completed task, since nothing here is asynchronous. GetByAsDictionary reuses GetBy and maps the results. The FriendlyID lookup goes through GetByAsDictionary with trimming on by default and takes FirstOrDefault.

The edge cases are a missing FriendlyID and a repeated one. A missing ID returns null. A repeated ID returns the first match. The cast to Dictionary<string, object> assumes ToDictionary produces that concrete type, which still needs a check. Otherwise the `as` cast quietly gives null. Each result is materialised with ToList, so later mutation of the records cannot change a sequence the caller already holds. The test should pin down that GetAllAsDictionary returns the full count, that a filtered lookup returns the right Category value, and that the FriendlyID lookup returns the matching _id.